Several enums and constants hard-code function-open IDs as bare numbers, such as 2007, 2014, 8001 and 4003. Their only link to the central function-open definitions is a comment. If an ID in that config changes, these copies silently drift. They should track the config IDs directly.

The SYSTEM enum inside CFunOpenUnitConfig sets EQUIP_STRENGTH to 2007 and POSITION_1 to 2014. The trailing comments name CFunOpenConfig.FUN_TYPE_EQUIP_STRENGTH and FUN_TYPE_EQUIP_GOD_WEAPON as the real sources. Nothing enforces that match, so a renumbering in CFunOpenConfig would leave this enum pointing at the wrong function with no compiler complaint. I'll make each member's value the CFunOpenConfig constant itself. That keeps the enum type and member names, so callers are unaffected. I'll keep the comments. I'm choosing this over deleting the enum and using the constants everywhere, because that would ripple through every use site.

This only compiles if those CFunOpenConfig members are integral const fields, not static readonly, so I need to check their declarations. The same cleanup goes to PlayerFuncType and to ItemExchangePanel's EXCHANGE_FUN_ID. For a test, I'd assert that each enum member's integer value equals the corresponding CFunOpenConfig constant.